In the bond-stress selection logic, the local that holds the tau built from the C2 temperature inputs is named TauULSSEAOSLS. The name suggests an ULS/SLS quantity, but the value is only returned for the C2 seismic-type states. This misleads anyone reading or maintaining the switch. The name should describe what the value actually is, with behaviour left exactly as it is.

Right now the method computes four tau values through CEN_Select_Tau_Temp: SeisTauULS, TauULS, TauSLS, and one from C2T1 to C2T4 called TauULSSEAOSLS. Case 3 and case 10 of the switch return that last one and set NormalizationExponetUC to props.nExpCr. The name mixes ULS, SEAO and SLS, and I can't read it clearly. It hides the fact that the value comes from the C2 inputs, while its siblings are named after what they feed, such as TauSLS from the C1 inputs. I'm renaming it TauSeisC2 so it names the C2 input set and the seismic use it seems to serve. That also puts it next to SeisTauULS.

This is a rename of a method-local variable only. Nothing outside the method can see it, so no other file is affected, and the only other edits are the two uses in case 3 and case 10. I'm not touching the CEN_Select_Tau_Temp arguments, the exponent assignments, or case 9. Nothing behaves differently. A test only needs to confirm that states 3 and 10 still return the tau computed from C2T1 to C2T4 and still set the exponent to nExpCr.